The code-behind for the DeviceCalibrationX9 calibration screen calls its private helpers through names that carry no meaning, such as sawiWVnXWOO7yjtBOCe or hAh20Qp2XQkim6bvgHV. Anyone reading the pause/resume handler, the tip check, the reset sequence or the speed button cannot tell what each call does without opening every helper. The helper methods used by this screen (and the matching status-update method in a related view) should have names that say what they do. This makes the handlers readable, reviewable and safe to maintain. Runtime behaviour must stay exactly as it is.

Right now the screen's event handlers delegate nearly everything to private helpers whose names are strings of random-looking characters. The Loaded handler awaits sawiWVnXWOO7yjtBOCe. The pause button flips idBtnXYZPause.Tag between "Pause" and "Resume" and calls u7kq97p12hVSuX1gslH or PM8syRpPPKGQuma2Y4p on AxisOf5 and AxisOf6. The tip check calls cUEMGnpLcijuD7abQXY before CheckTipMound. The reset paths call BdH0l4prp5ZQCjuA2lW with 447.2f and 423.5f and await eH5Zruhnjg9yKbtJSSa to move NameOf3 to 10. The segment display and Button_Click_12/13 call hAh20Qp2XQkim6bvgHV with true or false, Closing calls V9hPDspWUgt9XC422C7, and Button_Click_14 calls XvSldVp9KIn0Sq4Qhet with the parsed speed. The logic is fine. The names are the problem, because each handler only makes sense after tracing every helper.

I'll name each helper after what it does at its call sites. The loader becomes LoadContactSettingsAsync, and the pair on the pause button becomes PauseAxis and ResumeAxis. The tip preparation becomes LoadTipOnChannel, and the two-axis move with fixed coordinates becomes MoveAxesTogether. The awaited move to position 10 becomes MoveAxesAsync. The boolean toggle on the engine becomes TriggerChannel, the shutdown call becomes StopEngine, and the speed setter becomes SetGlobalSpeed. In channel_SelectionChanged, the pair that turns the 1-based selector text into an int becomes ToObject and ToInt32. In the related view, the method passed to Dispatcher.Invoke becomes ShowAxisStatus, and its comment has to follow the new name.

I'll do a plain rename rather than add comments next to each call or wrap the old helpers in new, well-named forwarders. Comments drift. Wrappers would leave two names for every operation and still keep the meaningless ones around. A rename keeps one definition per operation and needs no change in behaviour. I'm deliberately leaving the fields alone (wkfGRk1wBP, mpwGdTa32Q, q8yGH1UTIG, nN2G6jpDkX) to keep this step small and reviewable. They deserve the same treatment later.

Most of the care is in keeping everything identical apart from the name. Every argument stays the same, including the trailing true on the first MoveAxesTogether call and its absence on the second. The await in the reset path stays, and so does the ordering in Closing, where Instance_ErrorHappenedEvent runs and nN2G6jpDkX is set before StopEngine. Naming private members ToInt32 and ToObject is worth a check. Inside the class, an unqualified call resolves to the member, so it must not collide with anything already named that way or pick up a different overload. The conversion semantics for the selector value should come through unchanged.

Beyond the call sites here, the definitions of these helpers have to be renamed too. They are probably in the same partial class, but I still need to find where they live. I also need to find every other call site, because a helper like TriggerChannel or MoveAxesTogether may be used from other screens. ShowAxisStatus needs the same treatment in its own file. Any comment, XAML handler reference or reflection-based lookup that mentions an old name needs a look, since the compiler won't catch string references.

For verification, the main guarantee is that the project builds with no leftover references. Beyond that, a test or manual check should confirm the behaviour is unchanged. Pressing the pause button twice should move the Tag from "Pause" to "Resume" and back while pausing and then resuming AxisOf5 and AxisOf6. The tip check should still map a channel index to NameOf5 in reverse order. Choosing a channel should still set q8yGH1UTIG to the 1-based number, and a reset failure should still set the same AlarmInfo text.